The game script carries redundant, noisy expressions: a countdown update that multiplies by 1 and spells out the subtraction, and fully qualified `UnityEngine.UI.Button` lookups. Tidy these so the code reads clearly, with the countdown and the look button behaving exactly as they do now.

Each frame, `Game` adds `Time.deltaTime` to `secondTimer`. Once it reaches 1, it lowers `UI.homePanel.countDownTime` by `secondTimer*1` through a self-assignment, then splits the value into hours, minutes and seconds. Multiplying by 1 changes nothing, so a compound `-=` with `secondTimer` gives the same float. The look/lookback logic reaches the button's `enabled` flag through `GetComponent<UnityEngine.UI.Button>()`, which reads as if the short name were ambiguous. This is readability work only, in line with similar cleanups elsewhere, such as dropping a stray `;;` and an unused local.

Shortening to `Button` needs `using UnityEngine.UI;` in this file. I still have to check that it is there, and that no other `Button` type, our own or another namespace's, is in scope. Otherwise the name either fails to compile or binds to the wrong component. A check should pin down that the countdown shows the same hh:mm:ss as before. It should also confirm that `look1`'s button is turned off on `LookBack` and back on when the return callback runs.